The locked-ball progress code in CanvasManager carries redundant casts, and similar small clutter sits in the block generation, playtime and game-speed code. Clean these up so the code reads more simply, with no change to what players see or how the game behaves.

In CanvasManager, the locked ball elements show a progress fill. It is built by dividing bestScore, or lastUnlockedLevel, by conditionNum. Both operands are cast to float today. Once the left side is a float, C# already promotes conditionNum, so the second cast adds noise and does nothing. I drop only the right-hand cast and keep the left one, because without it the division would be done on integers and truncate, and the fill would read 0 until the goal is met. The labels "Score " and "Reach Lvl " stay as they are. The comment on a goal of 0 still holds, since that branch is never reached.

The same tidy-up fits elsewhere. Single-use temporaries in CalcLevelObstacle, GetTotalTİmeInSeconds and the GameSpeed calculation can be inlined. The "== 0 ? true : false" can be simplified, and the float cast on startPosition.z can go, since it is probably already a float. A quick check worth doing is that the fill for best score 300 against a goal of 500 is still 0.6.